The PPM exchange folder list offers "export to MDAS XML" and "export to JSON" for its files, but both are reported as unsupported and the engine throws when they are chosen. H6 and H7 declarations written to the folder also do not open again as themselves. A transport document such as a TIR or an SMGS cloned from its file does not take the file's values. A declaration in the folder should convert to an MDAS XML message, any document should convert to JSON, H6/H7 should round-trip, and clones of transport documents should carry the file's data. Tests should cover all of this.

Today the exchange engine's default branch throws NotSupportedException for anything that is not a plain write or archive operation. Its comment says converting a PPM file to MDAS XML, DBF or JSON is not in the repository. PpmDocumentInfo agrees with that: IsMdasXmlSupported and IsPpmJsonSupported are both hard-coded to false. Writing a non-BD document records its kind through ClrTypePackageTypeMap[document.GetType()]. That works for a class registered under one kind. HxDocument, though, serves both H6 and H7, so the reverse map can only give one of them back, and the other comes back as the wrong kind. The Hx and Smgs/transport LoadData paths also have no branch for an MDF edit that carries a PmfFile, so a clone built from the file's args starts empty.

The building blocks for the conversions already exist. EmvSystemCommunicator.BuildMessage turns an opened declaration into message bytes, and BdPPMFormat.ReadFile gives the stored JSON object. So the XML case opens Current and writes the message bytes to ExportFolder, which here is treated as a file path. The JSON case points ExportFolder at ExportFolder joined with the file name, with its extension changed to .json, and then writes the file's content there so the caller can find it. Opening a document without the user interface is already done inline in the archive loop. I'll lift that into a shared Open(info) helper instead of copying it. The MDAS XML flag should be true only where a message builder makes sense, which is the BD and Hx classes. JSON is true for every document. DBF stays unsupported and the comment narrows to say so.

For the kind, I keep the document's own DocumentKind when its CLR type is exactly the document's class. Otherwise I fall back to the map, which still covers the EUR.1 case where the class registers under Eur1. For loading, both Hx and the transport base gain a branch for MDF mode with a PmfFile: it reads the file's "Document" object and applies it with BDDocument.SetValues. That is probably the same setter the BD path relies on, but it's worth checking that it copes with non-BD headers.

The tests should check several things. After a BD clone, both exports must work: the XML contains a known text and the JSON contains the goods code. H6 and H7 are added to the round-trip theory. A TIR document is written with a header value set, reloaded and cloned, and the clone must be new and keep that value.